The poison addon test simulates a gun shot by hand: it pulls a pooled object from the player's weapon pooler, moves it onto the foe and steps the host. That recipe is noisy inline, and other tests that need to land a hit on a foe would have to repeat it. Tests should be able to land a shot at a position in one readable step.

Right now the test reaches into AddonSupport.Player.myCurrentCustomMainWeapon, takes its MMSimpleObjectPooler, calls GetPooledGameObject, sets the shot's position to the sick foe's position, activates it and calls UnityHost.Step(3). Only then does it check that the TopDown_custom_character has a current_poison_debuff. The important part of the test is the poison check, and the pooler mechanics hide it. I'll replace that block with one call, ShootAt, that takes the foe's transform.position. That helper needs to exist in the test class or a shared base, probably holding the same pool, place, activate and Step(3) sequence so the test behaves as before.

The scene setup is changing around the same time. axeHitParticlePooler now gets a prefab that is only a particle with an MMPoolableObject LifeTime of 0.5f, not a hit. So pooled objects are not all hit-carrying shots, and tests should not guess which pooler to draw from. Keeping the shot recipe in one helper gives that choice a single place. The test should still assert that the poison debuff is applied and that health changes afterwards.